The info panels build their gameHistory and playerGames request URLs from a hard-coded server address that is repeated in every game's panel. Pointing the game at a different API server means editing each panel by hand. All these requests should follow one shared, configurable API base location.

Right now InfoPanel_JJ builds three request URLs by string concatenation, each starting with a literal server address and API path. One is the gameHistory.php call, which passes username, gameName, fromDate and toDate. The other two are playerGames.php calls, one for the default span and one for the chosen calendar range. The same literal is copied into the other games' info panels. Moving servers means touching every copy, and any copy that gets missed silently keeps calling the old host.

I'll prefix each of these URLs with Aptitude.GameController.baseURL and keep only the endpoint filename in each panel. I'll write it as a static field so it can be read without the Instance singleton existing. The base value has to keep the trailing slash the old literal had before the filename, or the joined URL comes out wrong.

The query parameters stay exactly as they are. Here that means no escaping of the username, unlike the SYVOLOR panel. A test should check that the composed gameHistory and playerGames URLs match the old strings when baseURL is set to the previous API path.